The level-reward panel does not compile. Its diamond and coin reward items ask a string manager by a namespace-qualified path that does not resolve to the project's single `StringManager`. The build should go through, and those rewards should still show their localized names.

When `_data.Diamond` or `_data.Coin` is non-zero, the panel builds a client item through `Utils.CreateClientItem`. It passes the count, a fixed id, a localized name, an icon and an item type, then hides the name and hands the item to the next `bagitems` slot. The name lookup goes through `Game.StringManager.me`. The string manager the rest of the UI uses is `StringManager`, a `Singleton<StringManager>` with no namespace prefix, so the `Game.` qualifier probably points at nothing. Other call sites have the same kind of stray qualifier, such as `Client.Data.StringManager` and `Table.Table<…>`. I need to bring them all to the same unqualified form.

I'll drop the qualifier rather than add a namespace or alias for `Game`. The plain name already resolves here and matches the working lines elsewhere. The ids, icons, item types and `StringIndex.Name578`/`Name577` stay exactly as they are. A check should confirm the file compiles and that both reward slots show the right counts and icons.